Each group of screen tests carries its own way of pressing a toolbar button (SEARCH, NEW, SAVE …), and they disagree. Some press a button the user could not reach because it is hidden or disabled. Some let message boxes go unhandled, and some answer every box with Yes. The shared test query helper also takes only literal SQL, so tests paste values into the text. I want one toolbar press that every suite shares. It should act as the user does, fail when the button is not pressable, and handle or return the boxes it opens. Test queries should also accept values as parameters.

Today the shared Ui support class runs test SQL through WCFHelper.Ins.ExecuteQueryReturnStructure with a bare string. Any value a test needs gets formatted into the statement. I'll keep the signature source-compatible by adding a params object[] to Query. Each value is bound as @p0, @p1 … through a DatabaseServiceClientHelper that reuses WCFHelper.Ins.SystemSettings, and the query goes out with ExecuteQueryReturnDataSet. Existing callers that pass no values still get one fresh helper with an empty SpParam. I still need to confirm that path behaves like the old one for plain statements. Both the ReturnInt assertion and the first-table return stay.

The pressing helpers live in four places. The CoreScreens one walks the toolbar's child controls for the Button whose IButtonProperties Tag matches, and asserts Enabled and Visible, but it doesn't catch modal boxes. The FORM.BASE A–C one calls wnpToolBar.PerformClick and answers Yes. The D–H one takes an answer but never checks that the button can be pressed. The ERP one does neither. Pressing through wnpToolBar.PerformClick skips the visibility and enabled state a user would hit, so I want the CoreScreens approach: find the real Button among nested controls, assert it is visible and enabled, then PerformClick inside Modal.Run. I'll write a small recursive Controls walk in Ui and use it there. The Tag comparison keeps the null fallback to an empty string that the other three use.

Then the four local Press methods go, and callers switch to Ui.Press. I also want to drop the local Open, Show, Raise and SignIn helpers alongside, since they duplicate each other across suites. Their callers need checking as I go. One behaviour shifts. The A–C version answered Yes by default, but Ui.Press with no answer just closes the boxes. Those callers probably have to pass Yes explicitly, or their saves and deletes will be declined. Tests that used to press a disabled button will now fail, which is intended, but each such failure needs a look.

A test should pin three things. Pressing a hidden or disabled tag fails with the "can't be pressed" message. The box texts a press opens are returned. A parameterised Query finds a row by @p0.